Several helpers for point picking, section positioning, the grid's open/save-as dialogs and quantity statistics hand back loosely typed results. Every caller has to cast them to double arrays, strings or a DataTable by hand. Those casts are noise and are only checked at run time. Callers should get properly typed results straight from these helpers, with no cast, and nothing should change for the user.

Today the point-pick loops cast each ClickSelectPoint result to double[]. The section-position call casts MB_NormalPositionSection_tiao to double[]. Elsewhere, the grid's Open and Saveas results are cast to string and QuantityStatistics to DataTable. The return types are probably declared as object, so a wrong assumption would only show up as an InvalidCastException at run time. The better fix is to declare the real return types on those helpers, which means changing their signatures in the files that define them. Then I drop the casts at every call site. Swapping the casts for "as" would only hide mismatches further, so I am not doing that.

The main concern is that behaviour stays the same. When a pick is cancelled and ClickSelectPoint returns null, the old cast passed null through. A typed null return does the same, so the main loop's check on input and point still breaks the loop as before. The second loop still reads point[0] without a null check. That is existing behaviour I am not touching here. I still need to look at the bodies of these helpers to confirm they already return exactly these types, and I need to find any other callers that might break. A test should pin down three things: a cancelled pick still ends the main loop, the pos values still drive the positive-coordinate branch, and Open/Saveas still return an empty string on cancel.